The tests simulate a mouse click on a grid cell or row header by copying the same three lines in several places: a cell-rectangle lookup plus OnMouseDown and OnMouseUp calls. This is repetitive and easy to get subtly wrong. A single shared helper for clicking a grid cell, usable from any test, is wanted.

Today, in MainWindowLayoutTests and in two places in WinManTests, each test gets the cell's rectangle with GetCellDisplayRectangle. It then calls OnMouseDown and OnMouseUp on the DataGridView through MainWindow.Invoke, clicking 5 pixels inside the top-left corner. Column -1 is used to click the row header. The only difference between the copies is the column and row index, so the logic belongs in the MainWindow test module next to Invoke and Click. A ClickCell(grd, iColonna, iRiga) sub fits there, and its comment should note that -1 means the row header.

The helper has to behave exactly like the inline code so that no test changes meaning. That means the same left button, a single click, the same offset, and GetCellDisplayRectangle called with cutOverflow False. Putting it in the module also keeps the protected OnMouse* calls in one place. The existing tests already check the outcome, such as the row delete after the header click and the new-row click in ClickNewRow. They should pass unchanged.